The on-screen hint text in PathFinding fetches the node number through extra component lookups. The "Press Space to pick Node" prompt should show the same node that picking then acts on, and both messages should read the number straight from that node.

In PathFinding, CurrNode is already used as a node: its Distance is read directly to set Count. The "Picking Node" message still calls CurrNode.GetComponent<Node>() just to read Number. That lookup is redundant and works only because the Node component finds itself. The collision prompt that sets State to EState.Collide builds "Press Space to pick Node" from other.GetComponent<Node>(). That is a separate lookup on the collider, so the number shown could differ from the node that pressing Space then acts on. I read Number directly from CurrNode in both places so the prompt and the pick refer to one object.

Before doing that, I need to confirm that CurrNode is assigned from the collided object earlier in that collision handler. If it is not, the prompt would show a stale node. Moving off other also drops the risk of a null reference when the collider has no Node component. A test should enter a node's trigger and check that the prompt number matches the node that pressing Space then picks.